The console start of the game never reaches a playable run. The loading scene is given no services and only the internet connection checker as an asset, and the game scene only creates the game controller. There are no stage, spawning, targeting, entity or gun models and nothing to tap, so the "tap" command just reports that nothing takes touches. I want the console start to build the same game scene and assets that the tests use. A run should then play, and "tap x y" should deliver a touch at those screen coordinates and report what was touched.

Right now `Main` calls `BuildLoadingScene()` and registers `BuildGameScene` for the scene named by the constant `GameScene`. The loading scene sets the service locator's `services` field to an empty array and gives the controller's `scriptableObjects` only an `InternetConnectionChecker`. `BuildGameScene` prints "Game scene loaded." and creates the `GameController` object, and that is the whole game scene. The loop waits for `IsGameLoaded` and then reads commands. "wait" runs the loop, "tap" prints a fixed refusal, and anything else is dispatched as a message. Because no models or controllers exist, no stage can start and no input can land.

The tests now build their world from a shared `GameScene` class. It exposes `Assets()`, `Services()` and `Build()` and keeps references such as `Input`, `Stage` and `Targeting`. The console start should use that same class rather than carry its own copy of the designer values, so what I try by hand matches what the tests check. That class name clashes with the existing string constant, so I rename the constant to `GameSceneName`. It still feeds `AddScene` and the loading component's `loadedScene`.

Order matters. The scene object has to exist before the loading scene is built, because its services go into the service locator and its assets are appended to the controller's scriptable objects after the connection checker. I construct it first in `Main` and pass it into `BuildLoadingScene`. The concatenation relies on LINQ, so I need to check that `System.Linq` is imported in this file. The game-scene callback then prints the same message, creates `GameController`, and calls `scene.Build()` after that, so whatever `Build` wires up can find the controller. I inline this as a lambda because it needs the captured scene, which frees the `BuildGameScene` name. A `Tap` helper takes its place.

For "tap", I parse two floats with the invariant culture, matching how "wait" parses its argument. I pass them to `PlayerLoop.Touch`, which returns the object hit or null. I print either "Nothing there to touch." or "Touched <name>.". After the command the loop still steps once as before, so the effects of the tap get processed.

The run tests pin the behaviour down. A tap at 540, 960 once a target exists should hit the scene's input object and lower `EntitiesLeftInStage`. It should also mark that target's spawning-sequence entry as done. A second tap after the cooldown should do the same again. Another test should check that starting a stage spawns its five-entry sequence, and that spawned monsters walk toward the hero. For the console itself, I want to confirm by hand that a tap reaches the input object and that the exception counter stays at zero for a short scripted run.